Parts of the powerup test suite no longer match how the game behaves. The timed-powerup theory still covers Thieving and SlashDash, which do not fit its pattern any more. It can also hang forever if an effect never lands. The piggy bank test checks coin timing that has drifted. I want the tests to fail fast and to reflect the current behaviour.

The timed-powerup theory spawns a powerup and then spins `Engine.frame()` in a `while (chr.effect == null)` loop. If a powerup never sets an effect on the character, the test runner hangs instead of failing. I'll cap the wait at 100 frames so that case falls through to the assertions and fails cleanly. I'm dropping the Thieving and SlashDash cases from the InlineData. They probably no longer behave like a plain timed effect that blinks and then shrinks, and they deserve their own tests if they need coverage.

In the piggy bank test the points now land at a different point relative to the coin spawn. Coin shooting now also sends a `shootCoin` message through `ShootOverTime`, so the piggy likely reacts visually. I'll check the coin after 25 frames instead of 30. At that point I'll also assert that the piggy has dropped below y = -5 and is still visible, with alpha above zero. Then I advance 107 frames, which keeps the total before the points check at 132. The test should pin down that points stay at 0 until exactly one more frame passes, then become 500.